The carrier 1 and carrier 2 frequency properties of this instrument driver break on machines whose regional settings use a comma as the decimal separator, such as German or French locales. Reading the frequency parses the instrument's reply using the current culture. Writing it formats the fractional part the same way, so the SCPI command sent to the instrument can carry a comma inside a number. That comma clashes with the comma that separates the two frequency parts. Frequency reads and writes should behave the same on every locale.

The two carrier frequency getters query the instrument and split the reply on ','. They take the first part as whole hertz and the second as a fractional part, and return the sum. Both parts go through double.Parse with no format provider, so the thread's current culture decides what counts as a decimal point. On a comma-decimal machine, "0.25" is either misread or rejected. The setters build ":CARR1:FREQ " or ":CARR2:FREQ " plus absolutePart, a comma, and relativePart. String concatenation formats relativePart with the current culture, so a fractional value such as 0.5 goes out as "0,5". The instrument then receives three comma-separated tokens.

SCPI uses '.' as the decimal point no matter what the host locale is. So the fix is to pass CultureInfo.InvariantCulture to each parse and to format relativePart with ToString(CultureInfo.InvariantCulture). I could instead set the thread culture around the calls, but that is invasive and leaks into other code. Explicit providers at each conversion are local and easy to read. absolutePart is probably an integral type, so its formatting never includes a decimal separator. I'll leave it as is, but I should check its declared type. I'll also trim the comment that mentions current-culture parsing, since that will no longer be true. The missing-comma IndexOutOfRangeException stays as it is; that is a separate issue.

A test should set the current culture to something like de-DE. It should check that a reply like "1000000,0.5" reads back as 1000000.5, and that setting a value with a fractional part sends a command using '.' in the fractional number.